The ignition correction view picks its RAM and flash tables by bare array positions (6 and 5). Those numbers are opaque and break silently if the table list is reordered. The view should refer to the tables by name, as the other table views are meant to.

Today the constructor stores m_Model.m_TableArray[6] as m_ConnectedTableRam and m_TableArray[5] as m_ConnectedTableFlash. Nothing in the file says which tables those are. The pairing rule, where RAM sits one index above flash, is only documented as a comment in another view. If the order in Model.TableId ever shifts, this view would bind to the wrong map without any compile-time sign of it. I want to use (int)Model.TableId.TT_IGNITION_CORRECTION_RAM and TT_IGNITION_CORRECTION_FLASH instead. The enum already exists, since m_CounterTableId uses it elsewhere, so casting it is a better fit than adding local constants per view.

This should be a pure readability change. I need to confirm those enum members really evaluate to 6 and 5 so the bound tables stay the same. The per-cell arrays are sized from RAM rows and flash columns, so a mismatch would show up as an index error. The same cleanup applies to the sibling views. A test should check that the view binds the expected ignition correction tables.